In the click-to-caret code, the local variables `line1` and `line2` say nothing about what they hold. The test that decides whether a glyph's letters count before the caret is hard to check against its comment. They should get descriptive names, with behaviour left exactly as it is.

Inside the glyph loop, `line1` is the index of the line whose Top-to-Bottom range contains the glyph's centre Y. `line2` is the index of the clicked `line` in `lines`. The condition adds `letters` to `before` when the glyph is on an earlier line than the click, or on the same line with its centre X left of `x`. The comment already says this in terms of "earlier line" and "clicked line", but the numbered names make you look back to see which index is which. I'll rename them `glyphLine` and `clickedLine` so the condition reads like the comment. The same kind of cleanup is happening elsewhere in the project, where names like `left2` and `first1` are being replaced.

This is a pure rename. The precedence of && over || and the comparisons stay as they are. FindIndex can still return -1 when no line contains the glyph centre, and that case keeps behaving as before. No test needs to change; existing caret-placement tests should still pass.